When two XML files differ, the mismatch report is supposed to say which line the element is on. Today that slot is always empty, so users must hunt through large files by hand. The report should name the real line of each mismatched element. It should also keep working when the tool runs on a platform that does not use backslash paths, and when the configured delimiter is empty.

Each mismatch message is built from LogProperties.DocumentCompare.IDENTIFY_NAME with two arguments. Slot 0 comes from getLine, which just returns element.Value. An XmlElement reports Value as null, so wrapping it in a StringBuilder always yields an empty string. XmlDocument does not record line numbers on nodes. I can't recover them afterwards, so they have to be captured while loading. The plan is a document subclass that remembers the reader's IXmlLineInfo during Load and overrides CreateElement to return a LineNumberedElement carrying the current line number. The caller constructs LineNumberedDocument in place of a plain XmlDocument. getLine then uses `as` and returns the element's Line. Any element that isn't line-numbered falls back to Value, so current behaviour is kept for such elements. An element built outside Load gets line 0, which is better than crashing. A test should load a small file with a known mismatch and check the reported line.

While I'm here, stripDelimiters has a problem with an empty strDelimiter. LastIndexOf on an empty string probably returns a position rather than -1, and the name would then be cut. I'll return the name whole when the delimiter length is zero. The path handling elsewhere also hard-codes "\\", so it should use Path.Combine and Path.DirectorySeparatorChar. Tests should pin down "Port__12" giving "Port", and an empty delimiter leaving the name unchanged.